The delete confirmation prompts in the contacts views (contact list, address book, contact details, group details) do not offer a proper Yes/No choice, so asking "delete this?" reads oddly and may be hard to decline. These confirmations should present Yes and No buttons.

Right now each contacts view wires its confirmation interaction to a bare ShowSimpleMessageBoxDialogAction, with no button set chosen. For a delete confirmation that phrases a yes/no question, the dialog probably falls back to whatever default the action has, likely a single OK. That gives the user no clear way to say no. The cause is that every call site constructs the action with default settings. I could change the action's default button set, but that would affect every other caller that only shows an informational message. So instead I set MessageBoxButton to QuareFen.Wpf.Dialogs.MessageBoxButton.YesNo at each confirmation call site.

The same pattern appears in ContactsListLayout, AddressbookView, and the contact and group details views, so all of them need the same change. MissingContactDialogAction and CreateEventAction stay as they are. I still need to check that the view models read a No result as a cancel. A test should confirm that the dialog has Yes and No buttons, and that choosing No leaves the contact or group undeleted.